Many source files in the application carry large blocks of `using` directives for namespaces they no longer reference. The AnalizaDanych control file is one of the worst, with a long list of DralaVel.Wspolne, DralaVel.Okna and BeltaNix.FinanseDomowe2 imports it does not use. This noise hides the file's real dependencies, triggers analyzer warnings and makes later refactors riskier. The goal is to remove the unused imports from this file and the other affected files, with no change in behaviour.

The header of this AnalizaDanych control imports about two dozen namespaces. Most are from the DralaVel.Wspolne helper and ObiektyPomocnicze trees, the DralaVel.Okna window namespaces, BLL.Razem, and several BeltaNix.FinanseDomowe2 control and form namespaces, including Kontrolki.Analiza and its subnamespaces. What the file actually uses appears to be DevExpress bars, docking, ribbon and charts, the chart designer, DralaVel.FinanseDomowe2, the BLL.Analiza and BLL.Interfejsy namespaces, DAL.Encje and BeltaNix.FinanseDomowe2.Kontrolki. I plan to keep exactly those and drop the rest. Other files in the project have the same problem, so I'm doing the same pruning across the pojazdy, nieruchomości, import and raporty files too.

The risk is hidden dependence. An extension method or an attribute might resolve only through a namespace that looks unused. A directive might also be settling an ambiguity between two types with the same simple name. So I'm relying on the IDE's unused-import analysis for each file, not on eyeballing it, and the real check is that the whole solution still builds with no new errors or warnings. I'm not changing any names, aliases or code bodies. There's no behaviour to test, so a clean build plus a quick smoke check of the analysis view and its charts is enough.